The action that picks a random sound ID between a "from" and a "to" ID never returns the "to" ID, so the last sound in a range is never heard. Both ends of the range should be possible picks. The sound action tests should check for that instead of the old behaviour.

The random-ID action calls Random.Range with int arguments, which excludes the upper bound. A range of IDs 3 to 6 therefore yields only 3, 4 or 5. The sound tests in J41_SoundActionsTests were written to match that. The blast check accepts only Explosion01 or Explosion02. The next-sound check stops at ShieldSetUp, which is probably the ID just before the configured toID. The action will call Random.Range(from, to + 1) so the upper bound can be picked. I prefer that to changing the float overload or asking callers to pass toID + 1, because the action's fields keep their plain meaning. When both IDs are equal, the pick is still that single ID.

The tests need to accept the inclusive range. For the blast I'll assert with InRange from Explosion01 through Explosion03. That is simpler than listing the allowed values, and it relies on the enum's ordering. The next-sound check should run up to ShieldImpact. The playing set already lists Explosion03. If the blast pick lands on it, the contains check still holds, so the isPlaying assertion needs no change.